GetReferences can lose references. If another thread adds a reference while it is copying out and clearing the queue, that reference can be cleared without ever being returned, and so it is never processed. Each queued reference should come back exactly once, even when adds and reads happen at the same time.

GetReferences sizes an array from _ReferencesQueue.Count, copies the queue into it, then clears the queue, all without taking _Lock. Its own comment admits that a concurrent Add can land between CopyTo and Clear, so that reference is wiped before anyone sees it. A reference added between reading Count and CopyTo is also probably a hazard, because the array was sized for fewer items. The adding path probably already guards the queue with _Lock, so the fix is to run the whole count, copy and clear under that same lock. Then the snapshot and the clear act as one step relative to Add. I still need to confirm that Add and every other writer of _ReferencesQueue really do take _Lock, or the lock here buys nothing.

The clear-once behaviour stays the same, and the parameter and type queues are untouched. Returning from inside the lock is fine. A test should hammer Add from several threads while repeatedly calling GetReferences, and check that the union of the returned arrays equals exactly the set added, with no losses and no duplicates.